Saving an older snapshot of a design gives a wrong package. The saved archive holds the design's current snapshot, but the fonts stored beside it come from the snapshot that was asked to save. After a font respin, a font the saved design now uses can be missing from the package. Separately, a design that has no words yet cannot be saved at all, because building the resources and the manifest fails on the missing tiles. Both saves should produce a complete, consistent package, so exports reopen with the right fonts and settings.

In PageView.SaveArchive the manifest is written from `view`, which is probably the document's current snapshot, obtained inside the method. Its Created time is used for the manifest entry. The font entries that follow, though, come from `this.CollectResources()`, meaning the snapshot the caller happened to hold. While the two are the same object nobody notices. Once the document has moved on, for example after a Respin in Font mode, an older PageView still lists the old fonts. Its save then writes a manifest that names the new font and never stores that font's data.

The fix is to collect resources from `view`, so the manifest and the fonts always come from one snapshot. I considered the opposite route, having SaveArchive write `this` throughout. But saving the document's current state is what the save is meant to do, and the manifest already follows `view`. Changing only the resource source is the smaller and more consistent choice.

The second problem is in the PageView constructor. When the host's GetTiles() returns null, it sets `this.pages` to null, and the comment there says CollectResources and BuildManifest cannot iterate a null array. Saving a design with no words therefore throws. An empty design still has settings worth saving, such as its palette and tint. So both loops over `this.pages` should treat null as an empty set, and the comment should say they simply find no tiles. The constructor's null assignment stays as it is. Render already does nothing for it, so I don't need to invent empty page data. The empty case should give an empty resource dictionary and a manifest with settings and no tile lines, which is probably what reopening expects.

For tests, the existing round-trip test builds the package by hand: an empty archive with a comment, copied into a stream, then SaveArchive appends to it and the bytes are wrapped as a StreamResourceInfo. I'll pull that into a small helper so the new tests save the same way the app export does.

The first new test takes a snapshot, then registers a "Slab" variant of the test font and respins to that font group. It reads the resource label of "Slab" from the fresh snapshot and checks that saving the older snapshot still produces a resource stream for that font's entry, found by the string-table prefix plus the label. The second test builds a workspace with no words and gives it a palette. It saves `d.GetPage()` and asserts that the manifest entry, under the same string-table name SaveArchive uses, is present. Together these pin down that fonts follow the written snapshot, and that saving without tiles succeeds.